The doc comments in the SMTP server class mostly restate method names ("Performs the AcceptLoop operation", "Attempts to validate the o auth") and many carry a stray trailing "SMTP Server" line. Some parameter and return descriptions are just as empty ("The value.", "SSL Stream", "Sanitize Response"). A local helper inside the session handler also has an XML comment that lists only one of its two parameters. These comments tell a reader nothing about what each member does. Each summary, parameter and return description should state the member's actual purpose. The code's behaviour must stay as it is.

The SMTP server class has summaries that look generated from method names. AcceptLoop says it "Performs the AcceptLoop operation", HandleClient says the same about itself, and TryGetDeclaredSize "Attempts to get the declared." Almost every summary ends with a second line reading "SMTP Server", which says nothing. The class summary itself is "Provides SMTP/local SMTP server functionality" plus that same line. The parameter text is no better: value is "The value." and size is "The size.", and the return tags say "SSL Stream" and "Sanitize Response". I want each comment to say what the member does, using what the code around it shows, and to leave every statement in the file unchanged.

For most members the body tells me what to write. EnableTlsAsync takes the stored _serverCertificate or throws InvalidOperationException, and it returns an SslStream. So it runs the server side of a TLS handshake and returns the encrypted stream. ContainsNonAscii checks for any character above 127, which means "outside ASCII". That lets me replace the vague "condition is present" return text with "true if it does". ContainsNonAsciiHeaders searches for the blank line "\r\n\r\n", so it is about the header block only. SanitizeResponse turns carriage returns and line feeds into spaces and trims, which makes the text a single response line. The new return text also mentions a default for blank input, and I check the method's last line before I commit to that wording. The OAuth helper should name both XOAUTH2 and OAUTHBEARER initial responses. I confirm against its body that it handles both before writing them in.

Some descriptions depend on parts of a method I need to read again. I describe TryGetDeclaredSize as reading the SIZE parameter of MAIL FROM, and HasMailParameter as looking for a named parameter after the address. Both fit how they are called and their names, but I check that HasMailParameter really skips the address before the summary promises it. For AcceptLoop, "until the token is cancelled, one task per connection" needs a quick look at the loop. For HandleClient, "from the greeting to QUIT, a disconnect or a timeout" needs me to confirm that all three exit paths exist.

The local function SimulateErrorAsync inside HandleClient has a summary and a param tag for stage only, while it also takes context. Tooling does not pick up XML doc comments on local functions, so this block is just a misleading regular comment. I remove it instead of completing it. The name and the SmtpSimulationStage and SmtpSimulationContext types already say what it does. I considered turning it into a plain comment, but it would only repeat the signature.

The same generated pattern shows up beside this file. The simulator file has duplicated second lines like "Simulates SMTP Errors" and a "Matches." summary. The settings class has comments that describe InspectFromNotification, AutomaticallyViewMessage and AutomaticallyInspectMessage wrongly, where AutomaticallyViewMessage names the inspector instead of the viewer. Those belong to the same cleanup and need the same care, so that each corrected sentence matches what the code actually does. I add nothing new there and leave the settings property names alone.

Behaviour does not change, so no test asserts on this work. What I verify is that the build still passes with documentation warnings on. Every param tag must match a real parameter name, and removing the local-function comment must not trigger a missing-documentation warning. I also search the file to confirm no summary still ends in a bare "SMTP Server" line.